The test classes label their summaries and regions with codes such as J11 to J15, J4, J7 and J16. These codes mean nothing to someone reading the tests without the document they came from. The summaries and region names should describe the behaviour they cover in plain words only, so that each test file can be read on its own.

In ActionTests, the summary reads "J11 to J15 the actions of the sales view". Each region also opens with a code: J11 Inventory summary, J12 Quick SO creation, J13 View source, J14 Duplicate order, J15 View customer. The text after each code already names the feature. The code itself only points to an outside numbering that a reader may not have, and it goes stale as soon as that numbering shifts. I am dropping the prefixes and keeping the descriptive words. The summary becomes "The actions of the sales view." I could have kept the codes and added a legend, but that keeps the dependency on the outside list, and the region names already say enough.

The same prefixes appear in FilterTests (J4, J5, J9), GridTests (J7, J8, J10) and LaunchTests (J1 to J3, J16), so those files get the same treatment at the same time. Where a summary lists several codes, I rewrite it as one sentence joined with "and". Only comments and region labels change. Test names, helpers such as Opened, Lines and Source, and the assertions stay untouched, so no test behaviour moves and no new test is needed. The suite should build and pass exactly as before. Afterwards I'll search the tests for any leftover "J" plus digit labels.